Imported FBS repositories lose their polling interval, ignored-file patterns, validation choice and enabled state. The repository data we pass around has nowhere to hold them, so each import falls back to defaults. These settings should come through the import unchanged.

The repository DTO in Continua.Modules.Builds.Common.Services.DataTransferObjects carries Configuration and DisabledTimes and can produce an EntityDTO. It has no slot for how often to poll, which file changes to ignore, whether to skip validation, or whether the repository is enabled. ImportFBS's GetInterval already turns FBS milliseconds into stepped seconds, but the value has no place on the DTO. I'll add plain auto-properties, consistent with the rest of the class. Interval is in seconds. The exclude patterns go in one newline-separated string, which probably matches how the UI edits them; a list would be the other choice. ToEntityDTO stays as it is.

There are edge cases. A bool defaults to false, so the importer must set Enabled explicitly or every imported repository arrives disabled. GetInterval also runs fbsDefaultPollingInterval through the steps when poll is 0, instead of assigning it raw. That needs no fixing alongside this. The service that saves repositories probably needs to read the new fields too; that still needs a look. Tests should pin the interval mapping: 4500 gives 30, 8000 gives 60, 20000 gives 300, 45000 gives 1800, 0 maps the default, a negative value gives 30, and a non-numeric value leaves Interval unchanged.